A lookup on a supplier column fails when the column name arrives with its table prefix, such as "VENTPTM.VENTP_NAME01" from the quick-field dropdown. The validation rejects it because it isn't a bare property name. Qualified names should be accepted the same way bare, case-insensitive names already are, so that searching by a chosen column works.

Right now IsEntityColumn passes the whole string to GetProperty on VENTPTMEntity with IgnoreCase. So "ventp_code" matches, but "VENTPTM.VENTP_NAME01" never does, because no property name contains a dot. The loop over ArrayColumnName skips every non-empty entry that fails this check, which means qualified column names are dropped. The quick-field options carry the table prefix, so choosing one probably ends up with no usable column.

The fix is to strip everything up to and including the last '.' before the reflection lookup. When there is no dot, LastIndexOf returns -1 and Substring(0) keeps the full name, so bare names behave as before. Empty entries never reach the check. Elsewhere, the panel state for "column" should save ZZWebOption instead of ZZLookup, so the chosen column is restored. Tests should pin down that a lookup by VENTPTM.VENTP_NAME01 finds the matching supplier and narrows the list, and that a search by VENTPTM.VENTP_CODE matches codes, not names.